Mail sent by the engine goes only to the To recipient. CC and BCC addresses are accepted and stored but never reach anyone. Anyone set as a CC or BCC recipient should actually get the message, so callers get the delivery they asked for.

Right now the send method builds a MailMessage from _fromAddress, _toAddress, _subject and _message and hands it to a new SmtpClient for smtpServer. The stored _ccAddress and _bccAddress are never used, and the comment even says so. The fix is to add them to message.CC and message.Bcc when they are non-empty. A null or empty value means no recipient, so I guard with string.IsNullOrEmpty rather than letting Add throw. A malformed CC or BCC still throws inside the existing try, so the error reaches the out parameter the same way a bad To address does.

While touching this, I wrap both the MailMessage and the SmtpClient in using blocks so they are disposed after sending. Neither object is disposed today. Tests should check that CC and BCC arrive when set, that empty values are skipped, and that a bad CC address surfaces as an error.